UIGame's in-game HUD has been reorganised, so the old item-pool and sidebar members no longer exist. UIShop still refreshes item counts through the old member. After a purchase or a restored store product, the in-game item display has to update again through the new HUD component.

UIShop updates the on-screen count in two places. The first is after a coin purchase, where it calls SetItemCount with the item id and new count. The second is when it restores store products, where it uses the parsed ProductKey and the stored PlayerPrefs value. Both calls go through uIGame.m_itemproppool. Since UIGame's HUD parts are being merged, that member probably goes away and the calls stop compiling. The matching guidance and VIP windows are already moving to tableUI and selectUI. So I point both UIShop calls at uIGame.tableUI.SetItemCount with the same arguments. I keep the null checks on the game window and leave the PlayerPrefs handling as it is.

I still need to confirm that tableUI really has a SetItemCount with the same signature, and that tableUI is assigned before the shop can open during a game. I should also search for any other callers still using the old members. A test should open the shop mid-game, buy an item, and check that the table's displayed count matches the new PlayerPrefs value. A second test should do the same for restored products.